When the payload text is invalid, the app shows an error box but then still sends or stores the message with an empty payload. An invalid payload should stop the message from being sent or added to automatic transmission, so users don't transmit frames they never intended.

Right now getMessagePayload parses payloadTextBox.Text and, when the text is bad, shows an error box and hands back an empty byte array. Empty text also yields an empty array, with no prompt. The calling code that reads cProfileID, cClusterID and cTxType never checks the result, so after the error box it goes on to send the message, or store it as an AutomaticTransmissionListItem, with a zero-length payload.

I could change getMessagePayload to return null or throw on bad input. That would touch its contract, though, and it probably has other callers. Instead I keep it as it is and have the caller return early when the result is empty but cPayload.Text is not. Empty text stays legal and still goes out with an empty payload. I'll update the comments in both places to match. A test should check two things. Malformed text must neither send nor add an automatic entry. Blank text must still send with an empty payload.